The options presenter in the GOST 31371 calculation UI reads and writes air correction mode, group summation and concentration units by casting its stored options to the algorithm-level CalculationOptions type. If the options, or the reference options used for serialization comparison, are any other type, the property grid and ShouldSerialize checks throw instead of working. The report writers have the same problem for the reference set path. These settings should be reachable through the options object's own declared type, so a wrong preset fails at compile time rather than at runtime while a user edits settings.

Right now every accessor for AirCorrectionMode, DoGroupSummation and AmountPartUnits in the presenter casts m_options to NGAlgGOST3736971.CalculationOptions. The matching ShouldSerialize methods cast both m_options and m_refoptions. The comments next to them admit the weakness: the cast throws if the preset does not derive from that type, and the serialization check throws instead of returning false when the reference options are the wrong kind. The type system cannot promise that these members exist, so each use is a downcast that can only fail while the program is running.

The cause is that the declared type of m_options and m_refoptions is wider than what this presenter actually needs. These three settings live on the algorithm-level options class. The cleanest fix is for the fields, or the type they are declared as, to expose those members directly. Then every getter, setter and comparison can use this.m_options and this.m_refoptions as they are. I prefer that to the other route the code suggests, which is to keep the casts and guard them with an "as" check or a type test. That would only hide a wrong preset, returning defaults or false without any sign of trouble, and it leaves the same cast copied into twelve places. Narrowing the declared type moves the check to compile time and removes the duplication.

The same pattern appears in the reporting code. One report writer casts Options to CalculationOptions, and another casts it to GOST31369GOST31371P7.CalculationOptions, each time only to read ReferenceSetPath. Both should read this.Options.ReferenceSetPath directly. The "Стандартный" fallback for an empty path must behave as it does now. Whatever declares m_options, m_refoptions and the reporting Options property has to change to match, and so does every place that assigns or builds those objects, which probably includes preset loading and the presenter constructor. I still need to trace those. The comments in the presenter that describe the casts throwing will be stale afterwards, so I should reword them.

Some edge cases need care. The serialization comparisons stay value comparisons of enum and bool members, so ShouldSerialize still returns true only when the current value differs from the reference value. A null m_refoptions would still throw, just as it does now. Setting AmountPartUnits still changes how the entered concentrations are read, not only how they are shown, and the presenter still writes it straight through to the options.

A test should set each of the three properties through the presenter and read them back from the options object. It should check that each ShouldSerialize method returns false when the value matches the reference options and true when it differs. For reporting, it should check that an empty ReferenceSetPath prints "Стандартный" and that a full path prints only the file name.